Buildings placed with a quarter or half turn do not collide properly. Their collision boxes can come out with Min above Max on some axis, so the turned base house stops giving its floor where the player stands. Two related rendering problems exist as well. The cube primitive does not light each face evenly. The player's weapon does not stay in the same spot on screen when the camera turns around. Every building type should keep valid boxes at these angles, cube faces should shade flat, and the weapon should stay put in the view. Tests should hold all three in place.

The building constructors build each collision box by transforming two opposite local corners with the world matrix. They pass the results straight to the BoundingBox constructor as Min and Max. The comment in the base house says this only keeps Min and Max in order for multiples of 90 degrees. That is not true either. A half turn about Y maps local x and z to their negatives, so the transformed "min" corner ends up with larger x and z than the "max" corner. A quarter turn swaps x and z and flips one of them, so at least one axis is also inverted. An inverted box intersects nothing, so a rotated base house loses its floor and walls.

The fix I want is to let BoundingBox.CreateFromPoints order the two transformed corners component by component. At multiples of 90 degrees, the two opposite corners still span the exact axis-aligned box after rotation, so this gives the correct result without touching the local coordinates. At arbitrary angles, two points are not enough and all eight corners would be needed. I will say so in the base house comment rather than pretend otherwise. Rewriting each box by hand per orientation is the other option the code suggests, but it would multiply the tables in every building class. The same one-line substitution applies across the barack, base house, cross walls, fortress building and house. Each of those has to change; missing one would leave that type broken.

The test should loop over both a quarter and a half turn and build every building kind at the same position. It should check that Vector3.Min of each box's Min and Max equals Min. That catches any axis left inverted, and it should use the type name as the failure message so a broken class is easy to spot. After that, it should swap the turned base house into the hills' building list. It should then check through the existing collision helper that a point above the house and a point off to one side, lower down, still report "floor". That shows the ordered boxes actually serve collision, not just that they look valid.

For the cube, each of the six faces has four vertices of its own, 24 in total. For flat lighting, those four must carry the same normal. If a corner normal were shared or averaged across faces, the lighting would grade across the face. The vertex list is private on GeometricPrimitive, so the test has to read it by reflection. It then compares every vertex with the first of its group of four. The generator fix itself probably lives in the primitive's face-building code and still needs a look.

For the weapon, it should be drawn in view space, or relative to the camera, so that its screen position does not depend on which way the camera faces. That draw code is not in this file and probably needs adjusting. Whatever the cause, the test can measure the outcome directly. It points the camera forward, then backward, clearing to black each time with default depth and counter-clockwise culling. It calls DrawPlayerWeapon and takes the smallest rectangle of non-black back-buffer pixels.

I need a small private helper that reads the back buffer and returns that bounding rectangle, or an empty one when nothing is drawn. The first rectangle must be non-empty, so the test cannot pass trivially. The left, top and right edges of the second must fall within two pixels of the first, which leaves room for rasterisation differences.